The store's upgrade popup shows the benefit and health numbers but no picture of the building as it is now and as it will be after the upgrade. Players should see both renders before paying for an upgrade.

The crafting upgrade test already opens the store's upgrade view. It checks that Benefit_Count shows the next level's m_UpgradeBonusAmount, that Health_Increase shows the HP gain over GetMaxHP(), and that Upgrade_Null is visible. It never checks the two image slots, Current_Image and Future_Image. They probably end up with no texture because the code that fills the view never resolves a render for the current or the next level. That fill code is in the menu layer, not in this test, and I still need to look at how it picks each level's image path and fix it there.

The store's levels all share one render, so the test has to allow for that. It should require that Current_Image has a non-empty texture path. It should also require that Future_Image has exactly the same path. An empty path is the failure I am guarding against. The equality check then confirms the next level's render is wired up too, and that it resolves to the shared image rather than nothing. A building whose levels have distinct renders would need a test that expects the two paths to differ, but that case is not covered here. I am putting these assertions just before the upgrade button (502) is pressed, while the view is still open.